The level test about the two LevelManager singletons checks more than its name promises. Besides how `instance` and `m_Instance` follow enabling, disabling and destruction, it also sets up a scripting game and checks Lua access to `root0` and `isBattleLevel`. The test should cover only singleton tracking, so a failure clearly points to that behaviour.

Today TheTwoSingletonsFollowEnableAndLifetime wraps everything in a `using (new TestGame())` block. It assigns `root0`, checks both singletons once the object is active, runs a Lua snippet that sets `isBattleLevel` and reads `root0` back, then checks the rest of the singleton lifecycle. The Lua part is about field exposure through the binding, not about the singletons. It is also the only reason the test needs a TestGame, probably. This trim fits the wider cleanup, where other tests shed inline cases and assertions beyond their stated subject, such as the WorldMapActor test losing its type, id and team checks. So I'm dropping the TestGame wrapper, the `root0` assignment and the Lua assertions, rather than splitting them into a new test here.

What must stay pinned down is the core contract. Once the ShipBattleLevelManager object is active, both `LevelManager.instance` and `LevelManager.m_Instance` are that component. After `SetActive(false)`, `instance` is null but `m_Instance` still holds it. After `DestroyImmediate`, `m_Instance` is null too. Without the `using` block, cleanup between tests probably falls to the class's own Dispose, which still needs a look to confirm it resets these statics. It should also not leave a stray game behind.